The output control's `OutputName` property is backed by a field called `_inputName`, and the text-loading loop uses a garbled local name, `ctlines`. This confuses anyone reading or maintaining the control. The names should match their purpose, with no change in behaviour.

`OutputName` is documented as the identity of the control's output channel, yet it reads and writes a private field named `_inputName`. That looks like a leftover from an input-side control, and it invites someone to assume the field means something it doesn't. I'll rename the field to `_outputName` and update both accessors. The property's public name and its `Category`/`Description` attributes stay as they are, so designer-serialized values and callers are unaffected.

In the text-loading loop, the result of `this.Controls.Find(NameText[0], true)` sits in `ctlines`. The meaning of that name is unclear. I'll call it `found`. The logic stays exactly the same: skip when the array is empty, take the first match, null-check it, and assign `NameText[1]` to its `Text`.

Since the field is private, this file probably holds its only references, but I'll still search the project for `_inputName` to be sure. No behavioural test is needed. A build, plus a check that `OutputName` round-trips a value, is enough.